Loading a saved layout currently deserializes whatever types the stored bytes name, whether they come from the passed-in buffer or the "Serialized" column. Any type that resolves gets instantiated, even though a layout only ever holds our own layout and well-identifier classes, simple values and standard collections. Loading should accept only those kinds of types. If a stream names anything else, the load should fail with a clear serialization error instead of building an object graph we never intended. Layouts saved in the existing format must keep loading unchanged.

The load path creates a plain BinaryFormatter and calls Deserialize on a MemoryStream. The stream is either the caller's buffer or, if that buffer is null or shorter than 2 bytes, the bytes in lr["Serialized"]. Nothing limits which types the formatter resolves, so anything the stream names and the runtime can find gets constructed. What I want is a check at the point where type names become types. A SerializationBinder assigned to myDeSerializer.Binder does exactly that, and it leaves the stored format alone. Switching to a different serializer would orphan every layout already saved in the database, so I am not doing that.

The binder resolves the type with Type.GetType using the type name plus the assembly name, and throwing disabled. If the type is null or not allowed, it throws a SerializationException that names the type. The allow rule works recursively. Arrays are judged by their element type. Enums, primitives, string, decimal, DateTime, TimeSpan and Guid are accepted. A closed generic is accepted only when both its definition and every type argument pass. Anything in the assemblies that hold Layout, WellIdentifierMap or WellIdentifier is accepted. From the core library, only the System.Collections and System.Collections.Generic namespaces are accepted, plus the Nullable<> definition, which covers closed nullables through the generic branch. An allow-list fits better than a deny-list because the set of legitimate types is small and known.

One risk is resolution. Type.GetType with the recorded assembly name might fail for an assembly that is not yet loaded, or for one whose version has changed, and that would now throw where the formatter might previously have coped. I still need to confirm that the layout types resolve this way. Dictionaries also serialize their comparers, and those probably live in System.Collections.Generic, which is allowed. Tests should check that an existing stored layout round-trips to an equal Layout, and that a stream naming a type outside the allowed set raises SerializationException with the "Type not permitted" message.